The MarkupInstansi business object has no way to look up the markup that applies to one item for one institution in a given application. Pages that need the percentage flag, the percentage and the four fixed markup amounts have to go to the database themselves. The object should be able to load that markup for the current KdInstansi, KdItem and App, fill its properties, and return the rows.

Today MarkupInstansi holds counter, fpersen, the markup percentage and four markup values only as properties backed by fields. Nothing in the class fetches them for an institution and item, so a caller cannot ask the object itself. Sibling classes are getting the same kind of single-row lookup at the same time: CoverageMember by package and item, the payer by Noreg, Closing by date. So I follow their pattern. I call ExecuteTable with the stored procedure sprs_MarkupInstansi_SelectByKdInstansiKdItem, passing @kdinstansi, @kditem and @App from the current fields. If the table has a row, I copy the first row into the private fields through ProcessNull, and I return the whole table so the caller can still see every row.

I write straight to the fields instead of going through the property setters, because the setters may reject Null. ProcessNull is what turns a DBNull column into Null. When there is no row, or the table is Nothing, the fields keep whatever they already held, so callers should check the returned row count. A test should cover both cases: that a matching row fills Counter, FPersen, MarkupPersen and MarkupNilai1 to 4, and that an empty result leaves them unchanged. The stored procedure itself still needs a look to confirm it exists with those parameter and column names.